When an incident sheet is printed for a corp whose print class builds the coordination record rows itself, the output goes wrong if a coordinator's name or the coordination content contains XML-special characters such as "&" or "<". Text like "水管<漏> & 修" or a name like "周&吴" is common in real records. Every corp class that assembles these rows should print such records exactly as stored, ordered as before and excluding deleted records and records from other offices. This keeps the sheet readable and the XML well-formed for all corps, not only for a few.

The existing test for incident printing seeds coordination records that hold only plain text, such as "吴协调" with "已修复". It checks that corp 1329 prints sheet B with the non-deleted records of office 5001, as "name:content" pairs with the oldest first. A second loop checks the classes that hand PrintRow the incident table. No test covers the many corp classes that concatenate the coordination rows into the EtCell XML themselves. I suspect those classes insert CoordinateMan and CoordinateContent into the XML string without escaping. An "&" or "<" in either field would then produce malformed XML, or text that reads back differently.

The fix belongs in those corp classes, and I still need to look at each one. Wherever a record value goes into the sheet XML, it should be escaped, probably through one shared escaping helper rather than ad-hoc Replace calls in each class. I could instead change how the incident table itself is handed over, but the classes that build rows on their own do not use that path. Escaping at the point of concatenation therefore covers them directly.

For the test, I change the seed data so that both special characters appear. One record's content becomes "水管<漏> & 修" and another record's man becomes "周&吴". With those values the expected records become "周&吴:约定上门" and "吴协调:水管<漏> & 修". The deleted record for "郑作废" and the record from commune 5002 must still stay out, so the filtering is also confirmed. The existing assertions for 1329 and for the PrintRow classes keep working with the new values.

Then I add a loop over every corp that assembles the rows itself: 1196, 1216, 1226, 1241, 1240, 1242, 1267, 1293, 1331, 1410, 1427, 1451, 1458, 1493, 1509, 1589, 1710, 1853, 1906 and 133154. For each corp the loop prints incident 5001, parses the sheet and asserts that Coordination returns exactly the records array. Parsing fails if the XML is malformed. The equality check catches double-escaped or dropped characters as well as wrong ordering.